Of the extreme weather forms, only Blackout is covered by the plugin's extreme-weather tests. The Frost Veil, the Supercell, the Supervolcano, Pollen Season with its Pollen Storm, Flash Freeze with its Deep Freeze, and the oxygen tank held under flood water all go untested. A regression in any of them would go unnoticed. I want each one started through the public weather API with a climber on the island. Each should be checked by what it actually does to that climber or to the world. Where a weather has an ordinary and an extreme form, the test should show that the extreme one is stronger.

The test class has one fact today, BlackoutTiresAnUnlitClimber. It starts "dark" at tier 3 with no warning and runs five frames. It then asserts that a GameObject named FA_Blackout exists, presses F, and waits up to 4000 frames for the climber's Drowsy status to rise. Its finally block stops the weather, runs two frames and destroys the scout. The FA_Blackout lookup checks how the weather is built, not what it does. The Drowsy check already proves the dark is active, so I'll drop the lookup. Each new test should likewise be read by its effect.

Every test will end the same way: stop "testmod", let a couple of frames pass, destroy whatever the test spawned, and let one more frame pass so the destroys settle. Several tests spawn more than the scout, such as a second character, a lantern or a tank. So I'll fold this into one helper that takes any number of objects. I'll also add a small shorthand for reading an affliction status, since several assertions do that.

For the Frost Veil, I'll instantiate a second Character a few metres from the scout and start "icefog" with a short "every" interval. I then wait for the scout's Cold status to rise. For the Supercell, the scout holds a Lantern as its current item, and "thunder" runs with tight spacing. I look for an FA_ThunderCrackle object, because the crackle on carried metal is the visible effect. For the Supervolcano, a 20-second tier-3 "volcano" should bring up FA_SupervolcanoLava. Over 60 frames its y should climb while staying below the scout's centre, so the sea rises under the climber and not on top of him.

The paired weathers need two runs in one fact, so the teardown between runs must be clean. For "hayfever" I read the hip rigidbody's speed once it first moves. The numbers are 13 m against 9 m, times 1.5, which puts the storm at a bit over twice the season. Asserting more than 1.7 times leaves room for frame-sampling noise. For "shockfrost", Flash Freeze is meant to bite climbers on the rock, so I set isClimbing on the scout. I wait for FinalAscentShockFrost.Effective, then give 600 frames and compare the accumulated Cold. The only claim is that Deep Freeze bites more often, so I assert ordering and not a ratio. Both freeze runs use the same 60-second span, so the difference comes from the tier alone.

The oxygen test instantiates FinalAscentOxygen.Template, activates it and puts it in the scout's hand. It then starts "flood" at level 40 with a short "air" setting. After FinalAscentFlood.Covers reports the head submerged, ten seconds of frames should leave Injury at zero, and the tank's useRemainingPercentage should fall below 1. The short air value probably makes drowning show up quickly if the tank fails to supply the breaths.

Beyond this file, the weather key list needs "shockfrost" and "hayfever", or Start will not find them. The thunder weather's aim, strike origin and target weights also need to route through the Supercell so carried metal matters. I should confirm those hooks exist before relying on the crackle test. Frame budgets are generous everywhere, with timeouts of 600 to 4000 frames. That way a slow host fails on a real missing effect and not on timing.